The gain tile never loads its channel's data. It only loops over a Models collection it never fills, so it shows nothing. Opening it also has no panel to go to, because no gain view exists. The tile should hold its channel's gain and name, taken from the device for the tile's channel type. It should open the input panel or the output panel to match.

Right now GainProcessViewModel.CreateData walks Models and calls CreateProperty for each entry against Analytical. Nothing in this class ever fills Models, so the loop does nothing, and Chanel_Name is never set. The delay, limiter and gate tiles are moving to the same pattern: call base.CreateData, then take the channel's own block from CurMess through ChannelBlock. I'll do the same here. Models will come from Get_Gain_For_Type(ChannelType) and Chanel_Name from Get_ChannelNames_For_Type(ChannelType), so the data follows the tile's channel type. I'm not adding per-parameter property wiring. CurMess can be null, for example when a tile is built in a test, so both lookups use the null-conditional. I still need to check that ChannelBlock copes with a null block.

There is no GainView, so PanelName has to name an existing panel. An Out channel maps to OutPutView and every other type maps to InPutView. Both of those panels' rows hold these same gain and name blocks. Once the property loop is gone, the System.Windows import is no longer needed. A test should build a GainProcessViewModel for In and for Out and check that PanelName gives InPutView and OutPutView. It should do this with no device loaded, which also confirms the constructor runs cleanly without CurMess.